In this debug display path, the REAL operand value shown to the user is read from the wrong location. It comes from the same high register used for the LINT value, so the displayed real is wrong. The REAL value should come from its own intended source so the address display shows correct values.

Right now two debug values are built back to back from the same register, regHi0. One is read as LINT into debugValue1 and the other as REAL into debugValue0. Both are then handed to DisplayAddress along with the statement and OPERAND_INFO. Reading regHi0 twice under different type classes reads the LINT register's contents as a float. That is almost certainly a copy-paste slip: the REAL value belongs to the lint0 variable set up earlier in this method, and the debug read should point there.

The fix is to read lint0 as REAL and leave the LINT read of regHi0, the DisplayRlo call and the DisplayAddress call alone. I prefer this over reordering or changing the display call, because only the source operand is wrong. A test should check that the REAL shown in the address display matches what is stored in lint0, and that it no longer matches the regHi0 contents.